When a shared-memory increment command is edited, the recorded property changes are labelled with the XML attribute names rather than the command's actual property names. Anything that relies on those labels, such as undo/redo or change tracking, can fail to find the property. Changes to Key, Value and KeyNotExistsOption should be recorded under the real property names.

Right now the edit view compares its Key, Value and KeyNotExistsOption against the CastedCommand. For each one that differs, it calls propertyChanges.AddItem with a label taken from Constants.XML_ATTRIBUTE_KEY, XML_ATTRIBUTE_VALUE or XML_ATTRIBUTE_KEYNOTEXISTSOPTION. Those constants are serialization names. Whatever later applies or reverts these changes probably resolves the label against the property on SharedMemoryCommandIncrement. If an attribute string differs from the property name, even only by casing, that lookup misses. Using nameof on the type's properties ties each label to the real member and keeps it correct through renames. I would rather do that than align the XML constants, because those also govern the file format.

The comparison logic and the old/new values passed stay as they are. Only the labels change. Other command edit views probably use the same XML constants and still need a look. A test should edit each of the three properties and check that the recorded change names equal "Key", "Value" and "KeyNotExistsOption". It should also check that applying and undoing those changes restores the command.